The doc comment and the local names in `WritePenguinMetadata` still say the serialized import map is XML. `ImportMapSerializer.Serialize` now produces JSON, so anyone reading this code to write a matching reader, or to debug the hidden map sheet, is told the wrong format. The comment and the names should say JSON. What gets written to the sheet must stay exactly as it is.

`WritePenguinMetadata` fills the hidden sheet like this. A1 gets `XbrlImportMap.Magic`. A2 gets `CurrentVersion` formatted with the invariant culture. A3 gets the `Sha256Hex` of the serialized map. From row 4 down, the serialized map goes in as 30000-character pieces, so no cell goes over Excel's 32767-character limit. The summary says the payload and hash are "XML", and the local is named `xml`. The serializer now emits JSON, so both are stale. The risk is that someone writes a reader that parses the joined cells as XML.

This is a naming and documentation fix only. I rename the local to `json` and update the summary wording. The hash still covers the whole string. The chunk loop is unchanged: it steps by 30000, takes `Math.Min(30000, json.Length - start)` characters, and increments `row`. So the example of rows 4 to 6 still holds. I leave the version number alone because the bytes written do not change in this edit. Whether the format switch itself should have bumped `CurrentVersion` is worth checking separately. The reading side probably has the same XML wording and should be looked at too. A round-trip test is worth having: write a large map, join the cells from row 4, check the result against A3's hash, and deserialize it.